On the moment graph forms for noise and vibration (MomentSoForm and MomentShForm), a time column whose highest and lowest readings land on the same pixel shows nothing. A lone reading, or a flat stretch, vanishes from the graph. Every column that holds data should show at least one blue pixel.

Right now GraphHourLine draws each column with g.DrawLine(Pens.Blue, i, Max, i, Min). When Max and Min are the same y, that is a zero-length line, and GDI+ draws nothing, so the column stays blank even though it has data. I want to fill a rectangle one pixel wide from Max down to Min, with height Min − Max + 1. That always covers at least one pixel and still spans the full range when the two differ. The line is only drawn when neither value is −1, so empty columns stay blank. A related problem is that the loop that builds the columns returns as soon as a reading passes the end of the range, before it writes the column it is still adding up. That column then stays at −1, so the loop should store Max and Min before it returns.

The test needs a single reading: one 60.0 dB entry at 10:00 for logger id 11 on the sound form and id 20 on the vibration form. It should check that column 250 has both Max and Min equal to 210. It should also check that the pixel at (250, 210) in _graphBmp is blue on both forms.